Several query methods leave SQLite connections open after they finish. This is true of question, book and user lookups, the mistake-reason update and the counting methods. The companion push routine also closes its database only on the success path. Over time these open handles can leave the database files locked or pile up. Later reads and writes in the same session may then fail. Every method that opens a database should release it before returning.

There is a second problem. The awarded-items lookup counts rows whose award column holds an empty string, not just NULL. Those rows show up as awards the user has already received. They should not.

Right now many methods in DataApi open one or more DbAccess managers (tkManger, bookManger, userManger, or a local overallManger), run their queries, and then close only some of them. One method closes bookManger and userManger but not tkManger before calling SqliteConnection.ClearAllPools. Another closes tkManger, bookManger and userManger are still open when it calls ClearAllPools. Some return a task or a serialised QUESTIONLIST after closing only tkManger, and the method that builds metaid closes nothing at all. The reason update and the acount/ecount/ocount tally both create an overallManger and never close it. Whatever the cause of the locking symptoms, these open handles are the plain suspect.

My plan is to add an explicit CloseSqlConnection for each manager a method uses, placed just before it returns or before ClearAllPools. I could switch to using blocks or try/finally, but the file already closes connections with explicit calls right after the readers are closed, so I will follow that style. It keeps the edit small. The catch is that an early return or an exception in the middle still skips the close. I am not fixing that here. A close call on a manager that a given method never opened has to be harmless, so I still need to check how CloseSqlConnection behaves when there is no open connection.

In the other file, DataPushALL closes db only inside the enclosing block, after the branch that updates user_version. I will move the close out of that enclosing block so it runs on every path before the yield.

The award query currently filters only with award IS NOT NULL, so a blank string passes and ends up in mHasGetAward. Adding award <> '' removes those rows while keeping real values.

A test should do three things. First, call each affected method in a row, then open the same database file for a write and confirm it is not locked. Second, check that a user row with an empty award is missing from the returned list. Third, run the push routine down the path that skips that enclosing block and confirm the database is released afterwards.